Unit scripts reach the shared managers (battle system, audio, game state, effects) through a long generic singleton spelling that is repeated at nearly every call site. In the melee soldier script this makes registration, upgrade, damage and death code harder to read and review than the logic itself warrants. I want these call sites to refer to each manager directly by its own type name, in this script and in the related projectile script. Gameplay must not change: the same managers, sounds, unit records and battle bookkeeping should be reached in the same order.

Today MeleeSoldier talks to BattleSystem, AudioManager and GamingManager only through SingletonMono<T>.Instance. That form appears in the Update guard on IsBattling, in the melee and ranged attack paths that play sounds, in both placement paths (map and wall), in the load paths, in position updates, in selling, in the upgrade that adds the global attack and speed bonuses, in the damage reduction, and in both death paths. None of these lines are wrong; the issue is that the generic wrapper carries no information the reader needs, and it buries chains like the GetBuildingByID lookup that hands the wall slot back to a Fortress.

My plan is to write BattleSystem.Instance, AudioManager.Instance and GamingManager.Instance instead, and EffectManager.Instance in ThrowStone. In C# a static member declared on a generic base class can be reached through a derived type's name, so if each manager is declared as deriving from SingletonMono of itself, the shorter form binds to exactly the same static property and the compiled behaviour is identical. That inheritance is probably how the managers are declared, but I still need to confirm it for all four types before relying on it.

I considered caching the managers in private fields during Awake or Start. The code itself hints at why that is risky: the load methods re-fetch components because they can run before Awake, so a cached manager reference could be read while still null, and caching also ties a soldier to one manager instance across scene changes. Keeping the static lookup at each call preserves the current resolution timing exactly, which matters because I want this to be a change in spelling only.

The edge cases are about name resolution, not runtime. If any manager declares its own static Instance that hides the base one, the short form would bind to that member instead, possibly with different semantics, so I need to check each class for such a member. If a manager derives from SingletonMono of some other type, BattleSystem.Instance would return that other type and either fail to compile or silently resolve elsewhere. Null handling stays the same: where Instance was null before, it is null now, and the calls throw exactly as they would have. Ordering inside the death paths, such as AddDeathUnit before RemoveSoldier, must stay as it is, and I will keep every statement in place.

Besides this script, ThrowStone uses the same pattern for its hit effect and explosion sound, so it changes alongside. Other unit and building scripts probably use the long form too; I can convert them separately, and leaving some untouched is harmless because both spellings reach the same instance. The SingletonMono base class itself does not need to change.

For verification, the key check is that the project compiles with no new warnings about hidden members. Beyond that, a play test should pin down that a placed soldier still registers with BattleSystem and its map or wall record still appears in GamingManager, that melee and ranged attacks still play their sounds, that selling a wall unit still clears both the record and the fortress slot, that the upgrade still applies AdditionAttack or AdditionRemoteAttack by attack type and adds AdditionSpeed to the agent, and that both death paths still decrement population and remove the unit from the right collection.